When the admin locks bets (ChotKeo) on a roll where the Tài and Xỉu sides hold exactly the same gold, the roll's stored Total_TAI and Total_XIU are not updated. They are only written when one side is larger and gets trimmed. Finishing the round then pays from totals that don't match what was bet. Equal-sided rounds should store both totals as they stand, and settlement should credit the winner and debit the loser just as in an unbalanced round.

In the ChotKeo controller action, roll.Total_TAI and roll.Total_XIU are assigned only inside the branch for GoldTotalTai > GoldTotalXiu and, presumably, its mirror branch for the other direction. An exact tie falls through both, so the roll keeps whatever totals it had before, probably zero. The JSON response still reports the real goldTotalTai and goldTotalXiu, which hides the problem. It only shows up at settlement, which reads the stored totals.

The smallest fix is to assign both totals from GoldTotalTai and GoldTotalXiu before the comparison, with a short comment saying why. The existing branches then overwrite them when one side has to be capped to the other. I could add a separate equality branch, but that duplicates the assignment, and a future edit to the comparisons could drop it again. Setting the defaults first means every path leaves both totals written. The unequal cases behave exactly as before, because their branches still set the trimmed values afterwards.

The test has to drive the round through the screens as a real round would. The admin creates a roll and imports 500 gold to each of two freshly registered players via ImportGoldByAdmin. Each player bets 100 from the dashboard, one on Tài and one on Xỉu. The admin then calls ChotKeo and ChangeStatus. It should pin down:
- the ChotKeo JSON totals and the stored roll totals, both 100/100;
- the finish message;
- the balances: 595 for the Tài winner, 400 for the loser, with GoldLost at 100;
- the log entries "Thắng:195" and "Thua:0";
- RollStatus 3 with TAI as the result and a house profit of 5.

First, I'll retire the existing rolls so Max(RollID) picks up the new one.